The method that computes the initial overpress axis for a tooth sits next to the code that stores the overpress axis for the next calculation, away from the other axis computations in the DentalProcessors namespace. That makes it hard to find and keeps related axis logic scattered. I want it to live with the other axis calculations in that other file, inside its region, without changing what it returns for any tooth. Callers and results must stay the same: telescope handling, the clamped buccal fraction and the plain occlusal fallback all behave exactly as they do now.

Today CalculateInitialAxisOverpress sits in this file just above SetOverpressAxisForNextCalculation. It returns Vec3.NaN for a null tooth. If the tooth has a TelescopeSecondary part, it returns that part's AxisOcclusal when that axis is finite and non-zero, and otherwise the tooth's AxisTelescope. Without a telescope, it reads OverpressBucalByOcclusalFraction and clamps it to 0..1, treating NaN or infinity as 0. The buccal tilt applies only when the fraction is above zero and either the tooth is not a molar or premolar or NoOverPressDistalCappingBecauseOff is 0. In that case it projects AxisBuccal onto the plane normal to AxisOcclusal, normalises the projection, blends it with the occlusal axis by the fraction, and normalises the result. In every other case it returns AxisOcclusal. The logic is fine. The problem is only where it lives: it is an axis computation, and the other file already holds a region of axis computations.

I am moving the method verbatim, doc comment and inline comments included, into that region just before its #endregion. I am not rewriting it. Cleaning up the odd local name myMysticPlane, or merging it with the neighbouring axis code, would turn a pure move into a behaviour risk and make the change harder to review. SetOverpressAxisForNextCalculation stays where it is.

Both files are in DentalProcessors, but they may hold different classes. I still need to check every call site of CalculateInitialAxisOverpress. Any caller that reaches it through an instance of this file's class probably needs to go through the other class, or through whatever instance already owns that region. The build will flag any I miss. A test should compare outputs on fixed inputs: a null tooth gives NaN; a telescope with a valid occlusal axis and one with a zero or NaN axis; fractions of NaN, negative, above 1 and 0.25; and a molar with the distal-capping parameter set versus unset.